In this full-screen view the floating control bar is not centred: its left edge sits at the middle of the screen, so the whole bar hangs off to the right. The bar should sit horizontally centred, with its own middle at the screen's middle, whichever buttons it shows.

Right now the constructor places the bar with Canvas.SetLeft at PrimaryScreenWidth / 2. That puts the bar's left edge at the middle of the screen, not its centre. The fix is to subtract half the bar's width. But at that point in the constructor the bar hasn't been measured, so ActualWidth would still be 0. Its width also depends on which buttons Styletype enables, and that changes when showPaintBrush is set. A hard-coded width would break for either style.

So I'll drop the constructor call. I'll set the position in the later method that already stores dDeviceWidth and sets the eraser shape, probably the Loaded handler, where layout has run. The left becomes dDeviceWidth / 2 − controlBar.ActualWidth / 2. The new WordMaxWindow uses the same pattern, though it measures against the canvas width. I need to check that this method really runs after layout; if ActualWidth is still 0 there, the bar goes back to the old offset. A test should check that the bar's centre equals half the screen width, with and without the paint-brush style.